Character unlocks tied to star counts only fire when a total lands exactly on its threshold. The brown cat unlocks only at exactly 75 total stars, and a chapter's cat unlocks only when that chapter has exactly 13 stars. A player who jumps past a threshold, or who already has more stars, never gets the cat. Unlocks should happen once a threshold is reached or passed, and each should happen only once. Reopening the menus must not mark an already-seen cat as new again.

Right now CharacterSelectButtonUI.OnEnable checks TotalStars == 75, and CharacterSelectorUI checks countStar == 13 for each chapter. Any player who overshoots a threshold misses the cat for good. I'm changing both checks to >=. The brown cat check already skips the unlock when the cat is unlocked, but the chapter check doesn't. Once the condition is >=, it stays true every time the selector runs. UnlockCharacter would then fire again each time and could probably flag the cat as new again, bringing back the glow the player already dismissed. So I'm adding the same IsCharacterUnlocked guard to the chapter loop. I'm keeping the existing pattern of guarded unlock calls rather than making UnlockCharacter idempotent, because I'd still need to check what else relies on how it behaves now.

The menu test should cover both the overshoot case and the repeat case. I'll give chapter 2 a total of 14 stars, which is past 13, and set TotalStars to 77, which is past 75. Then the brown, sushi and girl cats should be unlocked, while white and gray stay locked. After the test views sushi, it returns to level select and opens character select again. At that point the character view should be active, sushi should not be new, and sushi's glowImage should stay off. That checks that a repeat visit doesn't unlock the cat again.